The messaging window's view model code is being reorganised alongside related messaging files. This file now relies on types from several more project namespaces, including clinical-system entities and observables, attachments, AI, selfbook links and config managers. It needs to reference them cleanly so the window still builds and behaves as before.

The file currently imports only a small set of project namespaces: the clinical-systems root, data access, message templates, the widget's clinical systems and common widget code. The code that now sits in the messaging window, such as attachment handling, the AI rewrite and selfbook links, probably refers to types outside those namespaces. Without the matching imports those names won't resolve. I'll add using directives for the clinical-systems common, entity and observable namespaces, data-access attachments, the AI logic, the config managers, custom controls, utilities and selfbook link.

I could fully qualify each reference, as the new send file does for the selfbook appointment type. But several types are involved, so imports read better. The risk is name clashes, for example between the clinical-systems namespaces and the widget's own clinical-systems namespace, so any ambiguous type still needs checking. This is a compile-level change with no intended behaviour change. The check is that the solution builds and the existing messaging window tests still pass.